In the Hyper-V helper code, some names don't match what they hold. The loop that collects VHD paths calls the storage allocation settings "systemSettings" and each item "bootSourceSetting", and a doc comment says "form config.xml" where it means "from". This misleads anyone reading or debugging the VHD listing. Behaviour should stay exactly the same.

The method that builds the VHDFile XML takes the first Msvm_VirtualSystemSettingData. It asks that object for related Msvm_StorageAllocationSettingData through Msvm_VirtualSystemSettingDataComponent. Then it emits each item whose ResourceType is 31, using the first HostResource entry, or an empty string if HostResource is null. The collection is named systemSettings and the loop variable bootSourceSetting. Both names look copied from boot-order code, and they suggest the wrong WMI class. I'll rename them storageSettings and storageSetting, and fix "form" to "from" in the summary comment of GetAllVhdFromXml.

This is purely a rename. The query, the ResourceType check, the null handling and the CDATA output stay as they are. First() still throws when there is no setting data, and I'm not touching that here. The same kind of cleanup fits other places with vague names: the comp/comps chain in the default-settings lookup and vmGuidPath in the import routine. Those should get matching treatment. A test would only need to confirm the XML output is unchanged for a machine with one or more type-31 storage allocations.